The GUI test for FormServerFilterFiles2 checks that ZAliyunToolInfo.txt in the app base directory ends up containing "1". That file is never cleared first, so a copy left by an earlier run can make the test pass even when the form does not write it. The test should start from a clean state so it proves the form actually writes the status. The remote-object check should also read the same way as the other tests.

At present the test copies the skin file, shows FormServerFilterFiles2, drives it, and then asserts that ZAliyunToolInfo.txt under AppDomain.CurrentDomain.BaseDirectory reads "1". Nothing removes that file beforehand. Because the base directory is shared across runs, and probably across other tests too, a leftover file would satisfy the assertion whatever the form does. I'll build the status path once before the form opens and call File.Delete on it. File.Delete does not throw when the file is missing, so the first run is fine. Then I'll reuse the same path in the assertion. That way the assertion only passes if the form writes the file during this run.

The second assertion builds the stubbed OSS path by hand with "example-bucket" and reads it with File.ReadAllText. Elsewhere the test class uses the Remote helper, but that helper hardcodes "bk". I'll give Remote an optional bucket parameter that defaults to "bk", so existing callers don't change, and call it with "example-bucket" here. One difference to note: if the object is missing, Remote returns null instead of throwing. The test still fails then, but as an equality mismatch, which reads more clearly.